The PolitiAnmeldIndikator mapping in the remarks transform gives wrong output. When the indicator is missing, the remarks item gets nothing at all, when it should get the fallback constant. When the indicator is present, the string cast does not receive the flag that was null-tested, so the output can be wrong or empty. I want two outcomes: a missing or null indicator produces the constant, and a present indicator produces its own value as a string.

The null test for PolitiAnmeldIndikator is wrong, and so is the way the cast reads the flag. FnIsNull3274 yields one Boolean per child it reads. With no child there is no Boolean, so the If has no test result and probably yields nothing, and the fallback never appears. In the false branch, FnCast3278 receives the null-test node, not the remarks node. It then calls FnReadChildItemsPolitiAnmeldIndikator3275 on that node, which looks for the indicator child beneath a Boolean result. FnRefReadChildItemsPolitiAnmeldIndikator3279 is documented as unused and just hands back its argument.

The fix follows the pattern used for the StyringsIndikatorer flags. The null test should run once over the whole child sequence and yield exactly one result. That result holds the child it tested, present or missing. I am dropping this class's per-item FnIsNull3274 in favour of a version that passes the whole child sequence to DataType.IsNull. In FnCast3278, I will route the read through FnRefReadChildItemsPolitiAnmeldIndikator3279 and make it return paramResult3274.GetValue(3275). The cast then reads the stored value back from the test result instead of searching beneath it or reading the remarks node a second time. When the child is missing, GetValue(3275) probably returns null, but that case takes the constant branch, so the cast should not see it. I still need to confirm that no subclass relies on the old pass-through behaviour of 3279.

Tests should cover three cases. A missing indicator produces the constant, wrapped with id 3273. A present indicator produces its value as a string. Several children still produce a single test result.